Every test class under Tests.Part002 that needs scratch files repeats the same code. Each one makes its own uniquely named temp folder, creates it in the constructor, deletes it in Dispose, and builds data-file paths from the base directory by hand. The interop tests also split small, closely related checks across several facts. I want that per-test folder handling and data-file lookup written once and shared by these classes, so fixing the cleanup logic means changing one place. Related checks should also be grouped into fewer, meatier tests without losing any behaviour they verify.

Right now InteropTests implements IDisposable itself. It holds a private `dir` built from Path.GetTempPath() with a "p002-io-" prefix and a GUID, creates it in the constructor, and recursively deletes it in Dispose. ModificationTests, ObjectTypeTests and OpenSaveTests do the same with the prefix changed, and OpenSaveTests names its field `_dir`. ObjectTypeTests and OpenSaveTests also hand-build "Part002/Data/…" paths under AppDomain.CurrentDomain.BaseDirectory. That is four copies of one lifecycle, and any fix to it has to be made four times.

I plan to move all of this into a FolderTest base class. It exposes a per-test `Dir` that is created on construction and removed on dispose, plus a static `DataFile` helper for the data folder. Each class then just inherits it and swaps `dir` or `_dir` for `Dir`. I prefer a base class to an xUnit class fixture. A fixture would share one folder across every test in a class, and these tests write the same file names, such as "objects.cuix" and "x.cuid", so each test needs its own folder. For InteropTests, MakePackage needs to use `Dir`, and so does the missing-file path "none.cuix".

While I'm here I'll fold APartWithoutDateHasNone into the missing-package test. That test becomes AMissingPackageIsNotOpenedAndAMissingPartHasNoDate. After the failed OpenForRead throws IOException and GetPackageFileName stays null, I reuse the same MenuPackageInterop to open a freshly made package. Then I check that "Nothing.cui" has no date: TryGetPartModifiedDate returns false with 0, PartModifiedDate throws IOException, and GetPartStreamForWrite returns null before Close. This also pins down something new: a package object whose open failed can still open a valid file afterwards. ImageMonikersAreClassified touches no files, so it comes out of this class. I need to confirm that its GetImageType checks on "", on a path inside a ".cuix", on a bare ".cuix", and on plain file-system paths still run somewhere, so that coverage isn't silently lost.

The other classes get the same treatment. ModificationTests takes the dirty-flag and Modified-event checks into its save/reopen test. ObjectTypeTests takes the custom-type IsEntityType round trip into its save test, and its OpenObjects becomes internal and uses DataFile. OpenSaveTests takes its SampleCui from DataFile. Finally, I should check that any remaining `dir` references in these classes are gone.